In the logo drawing code, the side bars are positioned using a local `anchoAutoEnPixeles`. It only copies `anchoAuto` and adds nothing, which makes the layout math harder to read. The goal is simpler, clearer code with the logo drawn exactly as it is now.

Right now `Logo` computes `anchoAutoEnPixeles` as a plain copy of `anchoAuto`. It uses that copy in two places: to get `xAutoIzq`, which centres the car horizontally, and to place the right-hand bar just after the car, offset by `escala`. The name suggests a unit conversion, but none happens, so a reader may hunt for a scaling step that does not exist. This is part of a wider cleanup. Elsewhere, hard-coded 2s and border sizes are being replaced by named `ArtePixelUI` values, and redundant `UnityEngine.` qualifiers are being dropped.

I will use `anchoAuto` directly in both places and delete the copy. I am not renaming or recomputing anything else. Because the value is identical, `xAutoIzq`, both bar `x0` positions, and the border loops stay unchanged. A test, if one is wanted, should compare the generated logo texture pixel for pixel before and after. The dorado and negro bars should appear at the same columns.